The aspect-ratio arithmetic in documentReader casts both operands to float before dividing, in updateRects and in the two page-fitting helpers. Only the numerator needs the cast. The extra casts on the denominators add noise and trip redundant-cast warnings. The same cleanup is being applied to the other scripts. Behaviour must stay exactly the same: identical ratios, page rectangles and filler rectangles.

In updateRects I compute m_fNewResolutionRatio as Screen.width divided by Screen.height. In the two helpers I size the page from the texture's width over height, or height over width. In all three places both operands are cast to float. C# already promotes the int denominator to float once the numerator is a float, so the second cast changes nothing. It only adds clutter and draws redundant-cast warnings. The fix is to keep the cast on the numerator and drop it from the denominator. I keep the numerator cast on purpose. Dropping both would turn this into integer division, which truncates the ratio and would break the letterbox layout and the m_fNewResolutionRatio != m_fCurResolutionRatio check.

The results stay the same: identical float values, the same _fPageX and _fPageY centring, and the same m_recFillerLeft and m_recFillerRight rects. Division by zero is unchanged too. A zero-height screen or texture still gives infinity or NaN exactly as it does now. The matching edits in CameraMovements and TraficFactory are the same kind of redundant-cast cleanup, while Nuage drops a redundant division by 1.0f and AppartmentBrowser drops redundant parentheses and an explicit delegate construction. A quick test would compare the computed ratios and rects against the current values for a few screen and texture sizes, including non-integer ratios such as 16:9 and a portrait page.